The "By Active Status" picklist filter next to the Filter item does not start out set to active records as intended. It should default to the true value, matching the NewValue(true) default on Active, so users see active records first. Its other picklist options should match what the Picklist factory expects.

Right now the Picklist toolbar item for ActiveColumnFilter is built with named arguments: autoWidth: true, forceSearch: true, forceUserSearch: false and newValue: true. The default is passed as a bare bool. The picklist probably compares its default with option values held as text, so a bool default likely never matches an option and the filter starts unset. I need to check the Picklist signature to confirm how each argument binds and which parameter carries the default value.

I plan to pass every option after the width explicitly, in parameter order: three false flags, then true, then the default as the string "true". This spells out every setting the factory takes. I am not relying on named arguments, which may not line up with the parameters I expect. This probably also turns auto-width and forced search off, so the toolbar layout and search behaviour need a look. The item still goes in right after the Filter item. A test should check that the item is created with ActiveColumnFilter, the Active column, PrimitiveType.Bool and width 120. It should also check that its default value is the string "true" and that the item sits directly after the Filter entry.